In the method that gives a portal prefab the world-tree material and builds its marks layer, the local holding the "New/small_portal" mesh renderer is called `core`. The comments around it, and the code itself, treat that renderer as the portal's frame. A reader can easily take `core` to mean a separate inner piece of the portal. I want the variable named for what it is, so the code says "frame" where the comments say "frame". Behaviour must stay exactly as it is today.

The method finds the MeshRenderer at "New/small_portal" and stores it in `core`. If that renderer or `rootMaterial` is missing, it logs a warning and returns. Otherwise it reads `_EmissionMap` from the renderer's shared material as the mask. It then swaps in a copy of the world-tree material named with a "_portal" suffix. If the mask and the additive particle shader are also available, it builds a "BrasaVo_marks" child under that same transform from a copy of its mesh. The comments call this object "the frame" ("The frame takes the world-tree material…", "A copy of the frame mesh…"), but the identifier says `core`. That mismatch is the whole problem. It suggests two different parts of the portal when there is only one.

The fix is a plain rename of `core` to `frame` at every use: the null check, the emission-map read, the material assignment, the SetParent call and the MeshFilter lookup. I keep the other option, rewording the comments to say "core", off the table. "Frame" matches what the mesh is and how the rest of the method describes it. The warning text, the transform path and the object and mesh names stay as they are.

The variable is local, so nothing outside the method should depend on its name. I still need to check that nothing else in the method uses `core` and that no other local is already called `frame`. Both would either break the build or quietly rebind the name. A test should confirm the prefab still gets the "_portal" material and the marks child, both when the emission map exists and when it does not.